In PlayGameScene, a few references to the static GameManager type carry a `global::` prefix. These are the loading-dialog check in the resume-ad skip logic, its debug log, and the CloudSave rate-us placement. No other reference in the class needs the prefix, so the code reads inconsistently, and readers may think a naming clash is being worked around. I want these references written in the plain form the rest of the class uses. Nothing the player sees should change: the ad skip decision, the logged text and when the rate-us dialog appears must all stay the same.

Right now the method that decides whether to skip the ad on resume builds `willSkip` by ORing several conditions. These are offline, no-ads version, local paid user, under-age, a non-null `global::GameManager.mLoadingDialog`, `_adManager.skipShowingAdOnResume`, and `!shouldShowAdOnResume`. It then logs each term through `PhoenixDebug.LogError` and returns the result. The log repeats the same `global::GameManager.mLoadingDialog != null` expression. Separately, `CheckAndShowRateUsDialog` passes `global::GameManager.RateUsPlacement.CloudSave` to `gameManager.ShouldShowRateUsDialog`. The `global::` qualifier on just these three spots is unclear. It looks like a guard against a name clash, but the lowercase `gameManager` instance field does not clash with the type name.

The plan is to drop the qualifier and write `GameManager.mLoadingDialog` and `GameManager.RateUsPlacement.CloudSave` directly. I could instead add a using alias or route the calls through the `gameManager` instance. An alias adds indirection for no gain, and `mLoadingDialog` and the nested `RateUsPlacement` enum are reached through the type, not through an instance. The plain type name is the smallest and most readable change.

The risk is that an unqualified `GameManager` resolves to something else. A property, field or nested type named `GameManager` on `PlayGameScene` or `BaseGameScene`, or a namespace or type of that name closer in scope, would win over the global one. Then the code would fail to compile or, worse, bind to a different member. I still need to look through the base class hierarchy and the enclosing namespaces for any such member before I trust the short form. If one exists, the prefix was doing real work and should stay. The string literal in the log already reads "(GameManager.mLoadingDialog != null)", so the output text does not change. Only the evaluated expression's spelling changes. No other file needs to change.

To cover this, tests should confirm that `willSkip` is still true whenever the loading dialog is non-null and every other condition would allow the ad. They should also confirm that the rate-us check still queries the CloudSave placement, so the dialog appears under the same conditions. A clean compile with no ambiguity warnings is the first thing to check.